The ETF arbitrage view model keeps its settings and state in fields with meaningless names, such as jggykMYHyn, txOyZvamGT, iurylxt1Vp and HTNyQayO9y. Nobody reading the auto-withdraw timer, the component handicap pricing or the basket quantity code can tell which setting drives what. That makes reviews slow and mistakes easy. Give these fields names that say what they hold, consistently across every part of the view model that uses them. Runtime behaviour, including the settings that are read and the orders that are sent, must stay exactly as it is.

In this part of the view model, the auto-withdraw timer tick reads a bool field, jggykMYHyn, into isWithdrawFirst. When it is true, the tick sets it false and cancels this run's cancellable orders one by one. Otherwise it sets it true and calls EntrustHandle for the ETF code and direction. Component pricing passes txOyZvamGT with side '1' and iurylxt1Vp with side '2' to GetComponentCodeHandicapPrice. The per-component basket quantity is ComponentUnit multiplied by HTNyQayO9y. Nothing in these names tells a reader what they mean. The meaning has to be worked out from how each field is used.

The view model is split across several files, and all of them share these fields. The settings load assigns each one from SettingService.Read. Its keys are scrambled strings, which I leave as they are and do not try to read. So I take each meaning from use. The field read into isWithdrawFirst is the alternation flag, so I name it isWithdrawTurn. The two fields passed with sides '1' and '2' for components, and chosen by IN_DIRECT and OUT_DIRECT in the protection check, become componentBuyHandicapType and componentSellHandicapType. The multiplier that also fills etfProcessInfo.BasketUnit becomes basketUnit. The remaining fields follow the same approach: the ETF handicap types, the premium and discount thresholds, the trigger interval, the auto-trade switch, and the fee rates that appear in the balance logs. I do a plain rename instead of wrapping the fields in properties or a settings object. A rename cannot change behaviour, and the code already reads the fields directly everywhere.

The main risk is mapping a name onto the wrong field, because each pair looks alike. Examples are the buy and sell handicap types, the stock and ETF fee rates, and the premium and discount rates. The operateType ternary in the ETF order code is one spot to check. Each new name has to replace exactly the old identifier at every use. It must not be chosen by what the line seems to mean. Otherwise the rename would quietly swap which setting a line reads. For each old field, I confirm that every reference in every partial file moves to the same new name. I also confirm that the declarations change with them. The class is partial, so every file must build together with no leftover old identifiers.

Behaviour does not change, so tests should pin down what already happens. Side '1' pricing should use the component buy setting and side '2' the component sell setting. Successive timer ticks should alternate between cancelling orders and calling EntrustHandle. The basket quantity should still be ComponentUnit times the configured unit. A clean build across all partial files is the first check.